Switching scenes from the manage palette, either to the outside view of the colony or into a city interior, does not reliably save the colony first. The broadcast scene-change message fails to reach the code that should handle it, so changes can be lost. The colony should always be saved before the scene changes.

Today SwitchToExternalView and the go-inside path in ManagePalette both send "SceneChange" with SendMessage and then with SendMessageUpwards, passing nextScene and DontRequireReceiver. The comments already admit this does not work well. One calls the OnSceneChange use "not quite right", and the other asks why the GUI container is never notified. Because DontRequireReceiver hides the miss, nothing complains when no receiver exists. The palette probably does not sit in the hierarchy above or beside the component that does the saving, so the colony can be left unsaved when Application.LoadLevel runs.

Rather than hunting for the right GameObject to message, I'll call manageSceneGlobals.SceneChange() directly. It is explicit and fails loudly if the reference is missing. The call must come before the SceneChangeData values are set and before LoadLevel, in both methods. I still need to check that manageSceneGlobals is assigned on the palette and that its SceneChange saves the colony without needing the scene name. A test should go inside and outside, then reload, and confirm the edits survive.